The shared drawing surface on the global data object is exposed under the meaningless name `bx`, and other members are just as cryptic. Because of that, the many controls that draw and invalidate through it are hard to read and maintain. It should carry a descriptive name everywhere it is used.

In this file, `RefreshRow` paints a row by calling `ami.GlobalData.bx.cdu(element.Rectangle, element.Flags, GlobalContext)`. The member `bx` is the drawing surface that every control paints and invalidates through, but the name tells a reader nothing. I am renaming it to `Canvas` on the global data type. Every access then has to follow, including `DrawCellBackground`, `DrawElement`, `DrawItem`, the cursor calls to `bzv`/`bzw`, and the client refresh code that calls `SetClientData`, `ckx`, `ckw` and `Addinfinite`. At the same time, `ahp` becomes `RootVisu` and `tf` becomes `Invalidate`, since those names are also opaque.

This is a pure rename, so the call here keeps the same arguments and `cdu` keeps its name. An alias or forwarding property that keeps `bx` alive would only leave two names for one thing. A full rename means the compiler finds every stale reference, and some of those sit in files I still need to check. A build plus the existing rendering tests should show that behaviour is unchanged.